Where the embedded browser cannot render (for example under Mono), the policy report form shows a blank area in place of the report, and in place of an error message when loading fails. Users need the report's text readable there, just as the main report view already shows it.

The form builds htmlText and hands it to webBrowser1 as a UTF-8 DocumentStream. If that fails, it streams e.Message the same way so the form still opens and the tabs are still built. When Report.noEngine is true, the browser draws nothing, so both the report and the error are invisible. One other report view already handles this with an inline TextBox of Report.PlainText laid over the browser. I could copy that block here, but the same gap exists in the compare controls and the old/new views. So I am moving the overlay into a shared Report.ShowText(browser, html) that does nothing when an engine exists. It reuses an existing RichTextBox in the browser's parent rather than stacking a new one on every call, and it colours the runs that HtmlDiff marks.

Here I call it right after each DocumentStream assignment, in both the success path and the catch path, so the error text shows too. Passing e.Message works because plain text has no tags. The overlay goes into webBrowser1.Parent, which is probably the Settings tab page, and that tab stays in every case. That parent, and whether the overlay covers the browser there, still needs a check. A test under Mono should confirm the report text, or the exception message, appears read-only, and that with an engine present no extra control is added.